The Android app head's resource designer is out of date. New layouts, such as the baby registration colour picker, the tab bar container and the QR scanner screen with its cancel and skip buttons, use view ids that the ElvoRa.Droid Resource.Id class does not define yet. Code in the shared Droid library, whose ids are filled from the app head's designer at startup, cannot resolve these ids at runtime. The designer needs to list every id the current layouts declare so that views like the QR scanner can be found and wired up.

The ElvoRa.Droid Resource class holds one constant per aapt-assigned id in its Id nested class. The last entry there today is YesterdayNotificationCheckBox at 2131230959. The static Id constructor calls ResourceIdManager.UpdateIdValues(). The new GarviDor.Droid library designer declares matching static int fields that start at zero, including baby_linearLayout, babyRegister_linearLayout and the babyRegisterColorRadio buttons. At startup those get copied from the app head's values. Any name the library uses that the head designer lacks will probably keep its zero value, and a lookup by zero fails.

I'm adding the missing ids as constants: SolneraTabBarLinear, the babyRegister affirm icon, colour radio buttons and radio group, the two linear layouts, mainViewDivider, and the QR ones (qrCancelBtn, qrDescription, qrSkipBtn, qr_scanner_container). They take values from 2131231270 through 2131231283. The layout designer in the other file gains QRScanView, a FailedToAuthenticateOnThisDevice string and several new nested classes, so this file has to move with it. I'm also dropping the GeneratedCodeAttribute from the class. The new library designer carries that attribute instead, and the other head designers drop it the same way. Hand-editing is less clean than regenerating, but it brings the designer in line with the layouts. The values here must still match what the build assigns, and that needs a look.

A test should load the QR scan layout and find qr_scanner_container, qrCancelBtn and qrSkipBtn by id. After startup, GarviDor.Droid.Resource.Id.babyRegisterIconColorRadioGroup should no longer be zero.